When several spiders are summoned, they drop one after another. A TriggerSpiders call that arrives while some of them are still waiting to drop sees only the spiders already placed. It can then push the count past the spider limit, or pick a spider that is already queued. Every summoned spider should count as on the board from the moment it is called.

At present the summoning coroutine adds each spider to OnBoardSpider only when its turn to drop comes. Between drops it waits a random 4 to 6 seconds, because the int overload of Random.Range(4, 7) excludes 7. A spider scheduled for later is therefore missing from OnBoardSpider, though it is also still in freeSpider's first spawnCalledSpider entries. A TriggerSpiders call made in that window counts too few spiders against maxSpider and may pick the waiting spider again. The fix is to add freeSpider.GetRange(0, spawnCalledSpider) to OnBoardSpider before starting SummoningSpider, and to drop the per-spider Add inside the coroutine so nothing is counted twice.

I also need to check whether other code reads OnBoardSpider expecting the spiders in it to have started. Removal on leaving the board probably still works, since each entry is added once. A test should set up a two-spider limit, call TriggerSpiders while the second spider is still waiting, and assert that no extra spider is summoned.